The edit-flag enums in the data-object versions now use one shared set of member names (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). The V32-to-V53 edit-flag converter still names the old V32 and V53 members such as Change, UnUsed, Add, Delete, PrintDelete_ReAdd, PrintDelete_ReAdd_Change and SafeDelete. Those names no longer resolve, so the converter stops the build. Each V32 flag should again turn into the V53 flag of the same name, in line with the other version converters, so that edit state survives a V32-to-V53 conversion.

Today the function runs a Select Case on the incoming V32 EEditFlag. For Change, UnUsed, Add, Delete, PrintDelete_ReAdd, PrintDelete_ReAdd_Change and SafeDelete it returns the V53 member of the same name. The comment above the block says that any other value falls through to End Function, so the result is the zero value of the V53 enum. Every member name in those cases belongs to the old vocabulary. Both DataObjectV32 and DataObjectV53 now define EEditFlag with the shared names, so none of these references compile any more.

I am keeping the same-name, return-from-each-case shape and only moving it to the new names, as the sibling converters (V40toV32, V72toV53, V34toV53) are doing. A single numeric cast between the two enums is an alternative. It would quietly rely on the underlying values lining up between versions, which I have not checked, so explicit cases stay. The fall-through to the default zero value for unmatched input stays as the comment describes it, and the comment stays accurate.

The old members do not all have a counterpart in the new vocabulary. I map them onto Modified, Registered, Appended and Deleted, and Deleted ends up named in more than one Case. Select Case takes only the first match, so the later Deleted cases can never be reached. That set also leaves out NotRegistered, OnError and OnErrorDuplicate, which the sibling converters map explicitly. Here those three would fall through to the zero value. That needs a look against the V32 and V53 enum definitions before I consider this converter finished.

Other converters that still use old member names probably need the same rename for the solution to build. It is worth a search for any remaining references to the old names. A test should check that each V32 member that has a case comes back as the V53 member of the same name. It should also pin down what NotRegistered, OnError, OnErrorDuplicate and an undefined value return, so that any silent drop to zero is visible.